The circuit's module collection is no longer a fixed-size array, so the loss calculation that snapshots the modules into an array for the per-cycle routines no longer builds. It should work with the new collection, keep the same module objects and give unchanged results.

Right now the calculation reads this.Circuit.Modules.Length and uses Array.Copy to fill a ModuleEntity array of that size. The comment there says this copies only references, so moduleArray holds the same ModuleEntity objects as Circuit.Modules. Modules now exposes Count rather than Length, probably because it is a List or a similar collection, so both Length and passing it to Array.Copy as an array break. The per-cycle routines still take ModuleEntity[], so I still need an array here.

The smallest fix is to take moduleCount from Count and hand Circuit.Modules.ToArray() to Array.Copy. ToArray alone would already give a shallow copy, but keeping Array.Copy leaves the surrounding code and its comment accurate with the least churn. If Modules turns out to be only an interface, ToArray may need System.Linq, which I still need to check. The array ToArray returns has exactly Count elements, so copying moduleCount elements fits. Other places that read Modules.Length or treat it as an array probably need the same update. A test should check that each element of moduleArray is the same reference as the matching entry in Circuit.Modules, and that calculation results match the earlier ones.